The after-sales pretreatment save path names the returns code "formCode" and has a misspelled "refundmengt" local. Neither name matches what the value is or the @ReturnsCode parameter it feeds, which makes the code hard to follow. It should read consistently without any change in behaviour.

Today SavePretreatmentReturnReplacementInfo in the DAL takes a parameter called formCode and binds it to @ReturnsCode. The BLL caller fills that value from pretreatedReplaceDetails.ReturnsId under the same formCode name, and it also carries the refundment value in a local spelled refundmengt. That local is passed into the DAL's refundment parameter. So the one value has three names: ReturnsId, formCode and @ReturnsCode. A reader has to trace the calls to see that "form code" means the returns code.

I'll rename the DAL parameter to returnsCode so it matches the SQL parameter. In the BLL I'll rename the caller's locals to returnsCode and refundment. Positional arguments don't care about parameter names, but any caller using named arguments would break, so other callers still need a look. While in the BLL I'll tidy a few temp-then-return patterns. Nothing behaves differently, so existing save tests should still pass. At most, one test could check that @ReturnsCode still gets ReturnsId.